Every document format currently reports null for its name, country name, size text and searchable text, and for ToString. Format lists and search therefore show nothing usable. Each format should describe itself by its country, document name and size, so that it can be displayed, sorted and found.

Right now every display property on the specification returns null. That covers CountryFullName, DisplayName, DocumentSearchableName, CountryCodeAndDisplayName, CountryCodeDisplayNameAndSize, MultilineDisplayName and DisplaySize, and ToString returns null too. The new comparer orders by Country?.Code and then DisplayName, so it needs real values. Initialize also appends language markers to DocumentName, which only show up once DisplayName reflects DocumentName. I am building everything from a few basics. DisplayName is DocumentName, and DisplaySize is Size.ToString(). The composite strings other than DocumentSearchableName are assembled from those rather than each reading the raw fields again, so a change to one piece carries through to them.

Country can be null, so I use Country?.Code and Country?.Name. String concatenation turns a null into empty, so nothing throws. The searchable text is lowercased with ToLowerInvariant, which gives case-insensitive matching that does not depend on culture. ToString returns the code, name and size form, which suits debugger output and plain list boxes. Tests should check a format with a null Country and confirm that the sort comes out in code-then-name order.